The target grid in the setup base-info page refers to its columns by bare numbers (0, 1, 2, 3, 4, 5) in many places: when switching cell editability, locking the dye cell, refreshing cell contents, hiding columns for Relative/HRM, and showing the allele column for SNP. Named column-index constants already exist at the top of the class but are mostly unused, and the tube one is cased differently from its siblings. I want every column reference to go through the named indices, with consistent naming, so the grid layout is readable and a future column reorder cannot silently break one spot. Behaviour must not change.

The class declares private integer constants for the target grid's columns: ColIndexTarget is 0, colIndexTube is 1, ColIndexAllele is 2, ColIndexDye is 3, ColIndexColor is 4. The rest of the class mostly ignores them. The column list used when toggling cell state is built from the literals 0, 3 and 5. The dye-lock loop passes 3 to EnableDataGridCell. The cell-refresh loop compares the column variable i against 2, 3, 4, 5, 0 and 1. The Relative/HRM branch collapses Columns[0] and Columns[1], and the SNP branch shows Columns[2] and sets its header. A comment in the refresh loop spells out the XAML order, and a trailing comment on the column list labels 0, 3 and 5.

I see two problems. The first is readability: "i == 4" tells a reader nothing, while ColIndexColor does. The second is fragility. If a column is ever inserted or moved in the XAML, every literal has to be found and fixed by hand, and one missed spot would quietly target the wrong cell. The tube constant is also in camelCase while the other constants are PascalCase. That makes it look like a field rather than a constant, so I'll rename it to ColIndexTube to match.

The simplest approach is to substitute the existing constants wherever a literal stands for a column. I considered an enum or a lookup by column header or name. An enum adds casts at every indexer use. A name-based lookup would change runtime behaviour and depend on the XAML naming, which the task explicitly wants left alone. The constants are already there and already carry the right values, so plain substitution keeps the change mechanical.

I have to read each mapping carefully. Index 2 is described in comments as the assay column, and the refresh code there looks up txtAssayName. However, the constant for 2 is ColIndexAllele, and the SNP branch retitles that same column "Allele". Both names refer to the same column, so using ColIndexAllele is correct by value, even though the name only matches the SNP view. Index 5 is the remark column. I'm relying on a ColIndexRemark constant with value 5 being declared alongside the others, and I need to confirm it exists and really is 5. If it is missing, the build fails; if it has the wrong value, behaviour changes silently.

The tube constant is private, so the rename is confined to this class. I still have to find every existing use of colIndexTube in the file and update it, or the file won't compile. The trailing Chinese comment on the column list still names 0, 3 and 5. That comment remains accurate, though it is now redundant, and I'll leave it. The prose comment describing the XAML order is still useful as the link between the constants and the markup, so it stays too.

Nothing about behaviour should move, so a test should pin down that it didn't. For an SNP experiment, column 2 should be visible with the allele header and the grid should widen. For Relative and HRM, the target and tube columns should be collapsed. The dye cell should be disabled for rows whose assay is used in the plate. The target, dye and remark cells should switch editability together, while tube, assay and colour cells are left alone. A simple guard test that checks the constants' values against the DataGrid column order would also catch the drift this change is meant to prevent.